The definition editor has no way to set a component's right-click menu options, such as a "Wire Display" choice like "Faint". An agent editing a definition should be able to flip a toggle item or pick a radio item by its menu path, so those settings can be changed like any other edit.

The operation DTO in the DefinitionEditor namespace already carries per-type fields that are shared across operations, for example the group background colour, which reuses the Colour Swatch pattern. Nothing in it can describe a right-click menu item. A setRightClickProperty operation needs three things: where the item sits in the menu, what kind of item it is, and what value it should take. I add those as JSON-mapped properties on the same class rather than creating a separate operation type, because the editor deserializes a single shape. The path is a list of strings so nested submenus like ["Wire Display", "Faint"] work. The kind is "toggle" or "radio".

The value is typed as object because a toggle takes a bool and a radio takes a string. That means the handler has to cope with whatever Json.NET deserializes, probably a bool or a string, and reject a mismatched kind and value. The handler itself, and the backend-requested schema extraction, live elsewhere. A test should round-trip both kinds and check that an empty or unknown path fails cleanly.